IsOtherAppRunning hands back its flag with the opposite meaning to its name: the out value is true when this process is the first instance. Callers easily misread it and wrongly conclude another copy is running. The flag should be true exactly when another instance already holds the name.

Right now IsOtherAppRunning passes its out parameter, named first, straight through as the createdNew argument of the Mutex constructor. So it reports true when this call created the mutex, meaning no other holder exists. The method name asks "is another app running?", and that polarity is the opposite. I want the out value to answer the question the name asks. I'll capture createdNew in a local, set running to its negation, and still return the mutex. The caller keeps ownership and the name stays claimed until it disposes the result. I'll also rewrite the doc comment to match.

Flipping the meaning silently changes every existing call site, and each one probably tests the flag as "first". I need to look at each call and invert its condition, otherwise the app will refuse to start when it is alone. A test should create the mutex once and check that running is false. It should then claim the same name again while the first is still held and check that running is true. After disposing both, a fresh claim should report false again.